The MPP v2.1 negotiation-phase test cases refer to phase and message kinds under names that differ from file to file. The same test phase appears as `Negotiation`, `Neg_Phase` and `Negotiation_phase`. Packet kinds appear as short forms such as `XID`, `SRQ`, `EPT`, `CFG`, `PCH` and `ID`. These references need to match the single set of descriptive names that the phase and message enumerations now use, so that every negotiation test compiles against them. The checks themselves must stay exactly the same: the same searches, the same expected values and the same pass or fail outcomes.

This test case starts an MPP run on `CoilType.Coil_U` and disconnects `Coil_A11`. It then works through the capture by phase. It looks for an identification phase that holds an extended identification message and checks the MPP descriptor. Next it finds a negotiation phase after that one and checks the frequency-select and authentication-enable SRQs, each with an ACK. After that it takes the first power transfer phase and expects an end-power packet with the renewal reason. It then looks for a second identification phase and a second negotiation phase after power transfer. Every one of these lookups passes members of `MPP_TestCase_Phase`, `Phase_Type` and `MsgType`, and those are the spellings that need fixing.

The underlying problem is naming, not logic. Across the negotiation tests, one test phase is written three ways: `Negotiation`, `Neg_Phase` and `Negotiation_phase`. The identification phase is written as `Identification` in some files and `Id_Config` in another. Power transfer is written as `Power_Transfer` in one place and `PowerTransfer` in another. One enum cannot satisfy all of these spellings, so the test files have to agree with a single declaration.

I plan to rename the references to the full descriptive names: `Negotiation_Phase` for the test-case phase, `Identification_And_Configuration_Phase`, `Negotiation_phase` and `Power_transfer_Phase` for the phase types, and `Extended_Identification`, `Specific_Request`, `End_Power_Transfer`, `Configuration`, `Power_Control_Hold_off` and `Identification` for the message kinds. I could instead add alias members to the enums so the old short names keep working. I am not doing that because it gives one value two names. That makes reverse lookups and `EnumHelper.GetEnumDescription` output harder to predict, and it keeps the inconsistency alive for the next test author. I need to copy the casing exactly as declared. `MPP_TestCase_Phase.Negotiation_Phase` uses a capital P, while `Phase_Type.Negotiation_phase` uses a lowercase one. The difference looks odd, but it is what the enums expect.

Nothing else in these calls should change. The search start indices stay the same: 0 for the first identification phase, the identification phase's index for negotiation, 0 again for power transfer, and the power phase's index for the second identification. The expected values 254 and 0 for the XID, 1 for FreqSel, 0 for authentication enable, and the end-power argument of 12 all stay as they are. So do the boolean flags. `MsgType.ACK`, `MsgType.NONE` and `MsgType.MPP_MPPDescriptor` keep their current names, so I leave those references alone. I should also keep in mind that failure messages built from `GetEnumDescription` on a renamed member will now read from that member's description, so the wording may change even though the logic does not.

The same renaming has to be applied in the sibling negotiation test files, including the one that checks the PCH hold-off limit and CFG data length and the older one that checks the ID packet. Other MPP test cases outside this folder probably still use the short names too, so I need to search the whole project for every old spelling rather than trust the files I already know about.

For verification, the first requirement is that the test project compiles with no leftover references to the old names. Beyond that, I want to run one negotiation test against a known capture and confirm that the same phases are found at the same indices and that each sub-result gets the same pass or fail status as before. That shows the rename left behaviour unchanged. I would also check that the "packet was not found" messages still read sensibly with the new descriptive names.